When a Raft universe configuration change is requested and pod info exists but no pod is in the OK or Incompatible state, the engine throws. Before it throws it has already switched to the configuration-change state and reported success. The engine should instead leave its state alone and report failure, so it never gets stuck claiming a change is in progress.

In the ChangeRaftUnivConfiguration branch, the only guard is podInfo.Count > 0. Inside it, ChangeState_Pod(PodState.ChangeRaftUnivConfig) runs and success is set to true first. Only after that is PodComPortList rebuilt from the pods whose ErrorState is OK or Incompatible. The code then indexes PodComPortList[0] to send OmniGetRaftConfigurationMessage. If every pod is in some other error state, the list is empty and the indexer throws. By then the pod state has already moved and success is already true, so the caller probably believes a change is underway that never started.

I will keep the podInfo check and the list-building as they are. I will also keep setting PodRaftUnivChange up front, since it is harmless. The state change, the success flag and SendRequest will move under a new check that PodComPortList.Count > 0. I prefer this to catching the exception, because catching would still leave the early state change in place. A test should cover non-empty podInfo where every pod has another error state: no exception, success stays false, and the state does not become ChangeRaftUnivConfig.